The test driver repeats itself. Pressing and releasing the pointer on a cell each carry their own copy of the same steps: aim at the cell, set the button, wait a short while. The screen-polling loop also slices the screen text twice per tick. I want this cleaned up so both paths share one routine, with behaviour exactly as it is today, so later changes only need to be made once.

Right now Press and Release each call Point, which finds the CellController whose id matches (or parks the mouse at -50, -50 when there is none, as for -1). Then each sets Input.SetMouseButton to true or false and waits ShortWhile. The only difference between them is the button state. I'll fold the aiming, the button set and the wait into one private helper that takes the cell id and a down flag, and make Press and Release one-line wrappers. Keeping the public names matters because the scripted steps call them. I considered just having Point take the flag, but a name that only says "point" would hide that it also clicks. So the helper gets a name covering both jobs, and its summary mentions the press or release. Order must stay the same: position first, then button, then wait. The game probably samples the mouse position when the button changes.

In the waiting loop, screen.Substring(screen.IndexOf('\n')) is computed once for the comparison with last and again for the assignment. I'll store it once in a local and reuse it. The text only prints when the part after the first line changes, and last still updates every pass. A run of the existing scripted scenario should still pass with identical press and release timing and identical screen output. That is what a test needs to confirm.